Calling the SSL server start again while the server is already running registers a second control acceptor on the same port. The RTSP server has the same problem with its TLS acceptor. Starting SSL should be repeatable without creating duplicate listeners. Separately, MANAGEMENT_SERVER_DISCONNECT events are silently dropped because they carry no JSON packet. Clients never learn that the management server disconnected.

The SSL start path stores the port in m_nSSLPort and then, when useSSL is true, always builds a new ConsoleAcceptor for ControlSession over PROTOCOL_TYPE.SSL and hands it to m_ServerMan.AddAcceptor. A repeated call therefore adds a second acceptor for the same type, protocol and port. Rather than tracking a separate "started" flag, I'll ask m_ServerMan.GetAcceptor with the same type, protocol and remotePort, and skip creation when it returns non-null. The existing acceptor stays the single source of truth. m_nSSLPort is still reassigned on every call, and the comment says StopSslServer relies on it. The RTSP manager gets the same guard for RtspOverHttpSession on PROTOCOL_TYPE.TCPS at PORT. A test should call start twice and check that only one acceptor exists.

In the event path, any event for which GetEventDataPacket yields null or empty byJson returns SUCCESS early, and that includes MANAGEMENT_SERVER_DISCONNECT. I'll exempt that command from the early return so it goes on to be sent. I still need to check that the sending code further down tolerates a null byJson, probably with byExtData also empty. A test should confirm the disconnect event reaches clients while other packetless events are still dropped.